The JalraLor interop library declares its COM interfaces, such as IProgrammeOfStudy and IProblems, and all its event handler delegates as embedded, type-equivalent interop types. They are really the library's own public definitions that consumers compile against and subscribe to. The runtime may therefore match them by GUID and type-library scope instead of by assembly identity, and that brings the rules of type equivalence along with it. These should be plain, ordinary types owned by this assembly, so that type identity is predictable for everyone who references it.

Right now each COM interface carries TypeIdentifier next to ComImport, Guid and InterfaceType(InterfaceIsIDispatch). Each event delegate, such as IProblemsEvents_AfterCreateProblemEventHandler, AfterDeleteProblem and AfterModifyProblem, carries a TypeIdentifier with the scope "5b7fbc1e-917b-464c-bdff-fefac0f9aac7" and its own fully qualified name. That marker makes the runtime treat these as local, embedded copies that can be equivalent to a same-named type from another assembly. It also applies the restrictions that come with type equivalence. That suits types a compiler embeds from a primary interop assembly. It does not suit a library that is itself the source of these definitions.

I am dropping the attribute outright rather than trying to tune the scope strings. Nothing in the library needs these types to unify with copies elsewhere, and a partial cleanup would leave identity rules mixed across one namespace. ComImport, Guid, InterfaceType and DefaultMember("Name") stay, so COM dispatch keeps working. The delegates keep their In and MarshalAs parameter attributes, so event marshaling is unchanged.

The same removal has to happen for every interface and delegate in JalraLor. That includes the ECPPathways, Students, StudentSets, SuitabilityGroups, TimeBlocks, TimeBlockGroups, ActivityTemplates, ActivityTemplateGroups and PooledResources handlers, whether they use the short or the fully qualified attribute name. Some files may then have unused usings, which I still need to check. A test should reflect over the assembly and assert that no type carries TypeIdentifierAttribute. It should also confirm that subscribing and unsubscribing handlers for an events interface still compiles and binds.